In the UI button hit check, the touch position taken from the first touch is stored in a variable named as if it were a 2D world point, when it is really a screen position. The name misleads anyone reading the raycast code. Make it read correctly without changing hit behaviour.

In CheckButtonHit the code declares touchPosWorld2D as Vector2.zero and then reassigns it from Input.GetTouch(0).position. That value is in screen pixels. It only becomes a world point after uiCamera.ScreenToWorldPoint turns it into pos, and pos is what Physics2D.OverlapPoint tests against layerMask. So the variable name claims the opposite of what the value holds, and the zero initialisation is dead because it is overwritten straight away. I'll name it touchPosScreen and declare it at the point where it is assigned. That matches how the other naming cleanups in this batch go, such as flag becoming enable and the corrected r/g/b channels.

This is purely a rename plus removing a redundant initialisation, so the touch read, the conversion and the overlap query all behave as before. One thing still needs a look: this reads touch 0, so it probably assumes at least one touch is active. I'm leaving that unchanged. No new test is needed beyond confirming that button hits still resolve the same.